In syvelinImageManipulatorCallbacks, the mouse-driven move and transform handlers use vague local names. A value called v3 holds a screen-space point. In one method, a variable named vScreenPoint actually holds the world-space result of ScreenToWorldPoint. Anyone reading the move or scale math has to work out which space each vector is in, and the misleading name invites mistakes when the logic is changed. I want these locals renamed so each name says whether it is a screen or world point. Behaviour must stay exactly the same. This fits the naming cleanup going on in other classes.

Four methods in this class build the same vector. Each takes syvelinHIDManager.position x and y, adds the camera's nearClipPlane as depth, and passes the result to m_oCamera.ScreenToWorldPoint. Today that screen-space input is called v3, which only names the type. The world-space output goes by v1, is used inline, or in on_update_transform_by_mouse is called vScreenPoint. That last one is the real problem: vScreenPoint holds a world point, and it feeds vMouseDelta and then the fScale dot product with Vector3.up. Someone skimming that line could easily think the delta is in pixels.

I will rename them consistently. The constructed input becomes vScreenPoint everywhere. The output of ScreenToWorldPoint becomes vWorldPoint wherever it is kept in a local. In the two begin-style methods the result goes straight into m_v0, with m_position subtracted in the first and not in the second, so only the input needs renaming there. This follows the direction of the other files in this cleanup, which rename m_t to m_transform and vector2/vector3 to start/end. I am keeping the changes to local variable names. I could also rename fields like m_v0 or m_vDelta, but those live beyond these methods, so changing them would spread the edit and risk missing a use elsewhere. That can be a separate change.

One thing to check: vScreenPoint already exists in on_update_transform_by_mouse with the old meaning. Its first assignment has to become the screen-point construction, and the following lines that used it must point to vWorldPoint. Otherwise the delta would be computed against the screen vector and scaling would break without any compiler error. Each method declares its locals in its own scope, so reusing the names across methods does not conflict.

No behaviour should change. The inputs, the subtraction of m_position or m_v0, and the _onMoveCallback call with m_lastPosition all stay as they are. If there is a test around these callbacks, it should confirm that a drag sequence gives the same m_lastPosition passed to _onMoveCallback and the same scale result as before. In practice compiling and a quick manual drag and scale in the editor should be enough.